The joystick setup reads axis data through bare numeric indices, 0 for the move stick and 1 for the aim stick. Nothing in the numbers says which axis is which. I want these lookups to name the axis they mean, so the mapping reads plainly and stays correct if the axis numbering changes.

Right now the screen-margin setup calls userControl.GetAxisData(0) for the left, movement axis. It calls GetAxisData(1) for the right, aim axis, then sets MoveType from UserControlConfigs.RightAxisMoveType. Elsewhere in the codebase the same cleanup is underway: event IDs like 113 and 50 become SolneZa.EventID members, and the channel argument 2 becomes ChannelType.ReliableSequenced. These axis indices are the remaining magic numbers here. I'll cast the enums to int. The move lookup can use ControlAxis.Axis_Move. For the right axis the existing enum member is ECustomAxisType.BtnRight, so I'll use that rather than inventing a new constant.

The edge case is value equivalence. Behaviour stays identical only if Axis_Move is 0 and BtnRight is 1. I still need to check both enum definitions. If they differ, the joystick margin and the aim move type would land on the wrong axis. A test should pin down that the margin goes to the move axis and MoveType to the aim axis. Other GetAxisData call sites probably need the same treatment.